The taring data class fails under XmlSerializer because its AdcFreq property is a Dictionary<string, int>, which the XML serializer cannot handle. It should round-trip through XML, with the ADC frequency map kept, while the JSON format (key "Values") stays unchanged.

Right now AdcFreq is an auto-property of type Dictionary<string, int> carrying JsonProperty("Values"). Json.NET serializes dictionaries fine, but XmlSerializer rejects any type that implements IDictionary, so building a serializer for this class probably fails before any data is written. I could write a custom serializable dictionary type, but that would change the public property type and how JSON reads it. Instead I'll tag AdcFreq with XmlIgnore and give XML its own surrogate property, an array of System.Collections.DictionaryEntry, which the XML serializer can handle. I'll name it with XmlArray("AdcFreq") so the XML element keeps the familiar name, and mark it JsonIgnore so the JSON output stays the same.

The getter returns null when AdcFreq is null and otherwise projects each key/value pair. The setter turns a null array into an empty dictionary and casts Key to string and Value to int. Because DictionaryEntry holds plain objects, XML needs type information on those values to read them back, and that still needs a check. A test should round-trip a populated map through XML and confirm the keys and values come back, check that a null map does not break XML serialization, and check that the JSON output still uses "Values".